The spawning code in GameController1 is cluttered with redundant casts and throwaway locals. Each prefab is cast to GameObject before being instantiated and again after. Spawn positions are rebuilt field by field from spawnValues. In two places the instantiated object is stored in a variable that is never read. This noise makes the coroutines hard to scan and hides what actually differs between the ball, coin, bomb and cure spawners. I want these calls tidied up, and the similar call in AktiiranjeAnimacije1 too. Spawn positions, rotations, applied forces and timing must not change in any way.

Right now every spawn in GameController1 goes through the non-generic pattern `Instantiate(X as GameObject, ...) as GameObject`. For the ball, coin and bomb, the position is written as a new Vector3 built from spawnValues.x, .y and .z. The pause branch stores its Blokada instance in instantiatedObject, and the cure coroutine stores its instance in cure. Nothing reads either variable. Only lopta, coin and bomba are used afterwards, each for `GetComponent<Rigidbody>().AddForce(throwForce, ForceMode.Impulse)`.

The casts are redundant if LoptaReference, CoinReference, BombaReference, CureReference and BlokadaReference are declared as GameObject. Then the generic Instantiate overload returns GameObject directly. The field declarations aren't in the hunks I'm editing, so I'll confirm the types. If any field is declared as Object, assigning the result to a GameObject local won't compile. That field would need retyping, not a cast. The same goes for spawnValues. Passing it straight in only matches the old position if it is a Vector3, which the componentwise copy strongly suggests. For Blokada and the cure, I'll drop the unused locals and just call Instantiate. The fixed coordinates (50, 60, 100) and (340, 14, 250) stay, as do Quaternion.Euler(90, 0, 0) and Quaternion.identity.

I'm not going further than this. One could pull the ball, coin and bomb spawning into a shared helper, since only the prefab, the wait time and the bomb's zvukFijuce.Play() differ. That would also touch the gameOver breaks and the throwForce construction, though. It is a larger behavioural surface than a cast cleanup should have. I'm also leaving the `Random.Range(100,100)` forward impulse alone, along with its comment. In AktiiranjeAnimacije1 the matching tidy is only dropping the `this.` qualifier on splashReference. It keeps pozicija and transform.rotation.

Since this should be behaviour-preserving, a test should pin down the observable spawn results. After the ball, coin and bomb coroutines each run one iteration, the new instance sits at spawnValues with identity rotation and has received an impulse. Pausing still creates a Blokada at (50, 60, 100) rotated 90 degrees on x. The cure still appears at (340, 14, 250). The splash in AktiiranjeAnimacije1 still spawns at the captured position after the delay. If the project compiles with no new warnings and these positions match, the cleanup is done.